The Christmas intro window highlights the wrong main toolbar button. It selects a toolbar entry by its position, expecting Terraforming to be the entry at index 4. Today the Electricity button sits just before Terraforming, so the index the window uses no longer lines up with Terraforming. The intro should again point players at the Terraforming tools it describes, and the ordering should be documented so that a later reshuffle does not silently break the intro again.

The toolbar setup adds the main buttons in a fixed order. After the conveyor/industry group comes Electricity with its single wiring-pole sub-button, then the Terraforming group built from the terraformingButtons list, then the Other group. XmasIntroWindow refers to a toolbar item by numeric index, index 4, rather than by reference. With Electricity placed before Terraforming, index 4 probably lands on Electricity, so the intro highlights a button that has nothing to do with its content.

I could change XmasIntroWindow to look the item up by reference or by label. That is the sturdier fix, but it means reworking the intro window and possibly how Add returns or exposes its items. The smaller fix is to move the Electricity Add call so it comes right after Terraforming and before the Other block. This restores the index the intro expects and does not touch the intro code. I'll add a comment beside the moved call that names XmasIntroWindow and index 4, so the dependency is visible to whoever reorders the toolbar next.

The Electricity button keeps its icon, label, and WiringTool action; only its position changes. The catch is that players will now see Electricity after Terraforming in the toolbar. Any other code that addresses toolbar items by position, such as tutorials, hotkeys that map to slots, or saved selections, also needs a look, because everything between the two old positions shifts. A test should confirm that the item at index 4 is Terraforming and that Electricity comes directly after it.